The field that accumulates the device string from incoming report chunks is named `String`. That name shadows the framework type and says nothing about what the field holds. It should get a meaningful name, and the character append should be tidied, with no change to behaviour.

The class keeps a private field called `String` that collects text across several report chunks. A chunk whose byte 2 is not '_' (0x5f) resets it. Bytes from index 1 are appended until a 0x00, and anything above 0x7f is skipped. Once the text no longer ends with '_', it goes to `ParseDeviceString`. Having a field named `String` makes `String.EndsWith` read like a static call on the type, which misleads readers. Renaming it to `identity` fits its role, since it holds the device identification text. The append also currently builds a temporary string through `((char)data[i]).ToString()`. Appending the char directly does the same thing without the extra step.

The reset condition, the loop bounds, the 0x00 and 0x7f checks and the `ParseDeviceString` call all stay exactly as they are. The field is private, so any other references to it in this file probably need renaming too, and I should check. A test should feed a multi-chunk sequence ending in '_' continuations and confirm the same string reaches `ParseDeviceString` as before.